Gameplay scripts reach shared singletons through their generic base class, writing `MonoSingletonBase<GameData>.Instance` or `SingletonBase<BossManager>.Instance`, often several times in one expression. The monster reward and movement code, props, leaves and boss attacks are hard to read because of this noise, and it is easy to mix up styles across files. I want every one of these scripts to reach the singletons directly by the class's own name, as code elsewhere already does with `PlayerController.Instance`. Gameplay must stay exactly the same: rewards, doubling chances, pause handling and boss checks behave as before.

In MonsterBase, `GetItem` rolls `Random.Range(0f, 1f)` against `coinDoubleRate` and `scoreDoubleRate`. A roll at or above the rate gives a multiplier of 1, and a roll below it gives 2. It then adds to `CollectCoin`, `ScoreCount` and `CurEnergyNum`. The movement coroutine waits while `IsPause` is set, `isStartRun` is false, or `IsDead` is set. The knock-back routine sets `attackSpeed` to `runSpeed * 6` and spins while paused. Every one of these reads goes through `MonoSingletonBase<GameData>.Instance`, so a single line can carry the generic name three times. Nothing here is a bug. The problem is readability and consistency.

`Instance` is a static member declared on the generic base. That means `GameData.Instance` should bind to the same static field as `MonoSingletonBase<GameData>.Instance`, so writing the shorter form changes only the spelling. It does not change which object is read. The same applies to `BossManager.Instance` over `SingletonBase<BossManager>.Instance`. I could instead cache the instance in a local or a field at the top of each method or coroutine. I'm not doing that. In a long-running coroutine a cached reference could go stale if the singleton is ever recreated, while reading `Instance` each time keeps today's semantics. Adding new wrapper properties would also be more code for no gain.

One edge case needs a check. If GameData or BossManager declares its own static `Instance` that hides the base one, the short form would bind to that member instead. I still need to confirm both classes simply inherit the member. The rewrite also has to be exact. For example, `!GameData.Instance.isStartRun` must keep its negation, and the `>=` comparisons against the double rates must stay as they are. The same mechanical edit applies to PropBase, LeafProp, ScorpionBoss, ScorpionAttack and AlligatorBossAttack. It also covers `DailyMissionCheckManager` and the `GameStateChangeEvent` subscribe and unsubscribe pairs, which must still balance.

A test should pin down that behaviour is unchanged. Everything should compile, and `GameData.Instance` should be reference-equal to `MonoSingletonBase<GameData>.Instance`. With a fixed random seed, coin and score totals should come out the same as before. Monsters should still freeze while paused or dead, and boss projectiles should still recycle when `currentBoss` becomes null.